Nested parameters written as a name and a number, such as "level:3" or "level=3", are not parsed correctly. The parser never picks up the nested name, so the stored NestedName always comes out empty. Integer and numeric parameters also accept input that contains no number at all and treat it as a zero value. The parser should record the nested name and its integer value for both separators. It should treat a value as zero only when the user writes a bare sign. Input with no number should no longer count as a numeric value.

The shared valuePattern is built two ways. For a nested parameter it starts with `(?<value>[-+]?\d+)`. Otherwise it is a catch-all value group, and either one is followed by an optional `[:=]` suffix when no value is required. After a successful integer or number match, the code reads `Groups["nested"].Value` into parameterProperties.NestedName. No `nested` group exists in the pattern, so that read always gives an empty string. It also means an argument like "level:3" cannot match a pattern that starts with the digits. The fix is to make the nested branch capture a name made of anything except `:` or `=`, then a separator, then the signed integer value. I keep both separators because the optional trailing suffix already accepts either one.

The second problem is the zero fallback in the integer and number branches, `(?<zero>[-+]?)`. Its sign is optional, so it can match an empty string. Then any argument, even one with no digits, matches with everything dumped into leftover and is treated as a zero value. Making the sign mandatory, `(?<zero>[-+])`, keeps the deliberate shorthand of a lone sign but stops empty or non-numeric text from matching. That text now fails the match. I should still check what the callers do with a failed match, since that path may now run more often.

The nested pattern never contains the catch-all value group, so the Replace calls leave it unchanged for every value type. Nested values stay integers even when ValueType is 2. Tests should pin down "level:3" and "level=-3" giving NestedName "level" and the right value. They should check that a lone "+" or "-" still yields zero, that "abc" and an empty string no longer match as numbers, and that a number followed by trailing text still puts that text in leftover.